In this view, tables are matched to a model by comparing each table's endpoint with the model's relative mapping endpoint. Many models whose SQL table exists in the database therefore have their table missed and get skipped. The fix should match each model to the table it actually targets, so the correct tables show up.

For each model the user has rights on, the loop currently picks the first table whose Endpoint equals the model's GetConfigurationMappage().EndpointRelatif, ignoring case. Models with no match are skipped. The tables now come from the database's own metadata, probably through the cache that fills NomTables with name and schema and no endpoint. The endpoint comparison therefore has nothing meaningful to match. What identifies a model's table is its ETL configuration, through ConfigurationETL.GetNomTableSQL(). So I compare that against ItemTable.Nom, still ignoring case and still taking the first match.

ConfigurationETL can be null, so I use the null-conditional and string.Equals. A model without ETL configuration then matches nothing and is skipped rather than throwing. Two open points still need a look. GetNomTableSQL might include a schema prefix while Nom does not, and tables with the same name in different schemas could collide. A test should cover a case-differing match, a null ConfigurationETL, and a model with no matching table being left out.